When the opt-file parser resolves a command by looking back for the nearest "function" declaration, it never finds the command. It also mishandles a missing keyword. Separately, a response-matching check returns early only in an impossible case. Commands defined inside functions should be matched to their function name correctly, and the early exit should trigger when the response does not follow immediately.

Right now the function-name lookup starts matching `\s+([a-zA-Z0-9_]+)` at the index of "function". That index points at the "f", not at whitespace, so a match there can never begin at nFuncStart, and the `ma.Index == nFuncStart` test fails. Even if it passed, the code takes Groups[0], which is the whole match including leading whitespace, so it would never equal a command's Advanced text. LastIndexOf can also return -1, and passing a negative start to Match throws. My fix is to include the literal "function" in the pattern so the match anchors at nFuncStart, read Groups[1] for the bare name, and use Match.Empty when the keyword is absent.

The early return after reResponse1 has a similar problem. It requires a failed match whose Index equals nStart, which never happens in practice. The intended rule is "return unless a response matches exactly at nStart", so the condition becomes `!Success || Index != nStart`. Tests should cover a command inside a named function, text with no "function" keyword, and a response that is offset from or missing after nStart.